The player controller tracks how many jumps have been made since landing in a field named `isGround`. The name reads like a grounded flag, yet it holds a count that permits a double jump. This misleads anyone reading or tuning the jump logic. The field should be renamed so it plainly says what it holds. Gameplay behaviour must not change.

Right now `isGround` starts at 0 and goes up by one on each accepted jump in the Space handler. Jumps are allowed while it is 0 or 1, so the player gets two jumps before landing. `OnCollisionEnter2D` sets it back to 0 whenever the player touches anything tagged "Ground". The value is a counter, not a boolean, so the name gives the wrong idea. A reader could take `isGround<=1` as a check for "on the ground" and miss that it is what allows the double jump. There is already a comment explaining this, which is a sign the name falls short.

I want to rename it to `jumpCount` rather than switch to a real grounded bool. A bool would change the mechanic and drop the second jump. The rename covers the declaration, the condition, the increment, the reset, and the comment that names the field. The field is private, so the rename probably stays within this file, though a quick search is worth it. For testing, confirm the double jump still works, a third press in the air does nothing, and touching ground allows two jumps again.